When a recompiled ARM9 function returns through an address in a register or one popped from the stack, the Thumb state bit (CPSR bit 5) is set afterwards from the low bit of ctx.R14. It should come from the address actually returned to. Those two values can differ: the return address may come from the stack or another register, and R14 may have changed during the jump. When they differ, execution resumes in the wrong instruction set (ARM vs Thumb). The Thumb bit should follow the low bit of the real return target in every such return, and the comments should say so.

In each of these return sequences, the code holds the return target in a local: _branchAddr49, _out52, _out55, _out59 or _out62 here, and similar names in the other functions. It calls IndirectJump with that target, then TailJump, then rebuilds CPSR. That last step masks with 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. Nearby code saves ctx.R14 into a temporary before IndirectJump runs, which suggests the jump can change R14. Even if it doesn't, the target is often not R14 at all: it may be a popped PC or another register. Reading R14 afterwards can therefore pick the wrong interworking state. An interworking return takes Thumb from bit 0 of the branch target, so that value is the one to use.

The fix is to OR in bit 0 of the same local that was passed to IndirectJump. I prefer that to rereading R14 earlier or adding a separate saved copy, because the local is already the exact value the branch used and is in scope at every write site. The mask and the 0xFF write argument stay as they are. The early returns before the resume1 and resume2 labels stay too, so the other paths don't fall through. The comments that say "bit 0 of R14" need to say "the return address" instead. That includes the worked example, whose value 0x020A7DAB should now be described as the return address rather than r14.

The same pattern appears in many other recompiled functions, each with its own name for the target local. Each of those sites needs the matching edit, and I'll grep for any remaining "ctx.R14 & 1" in this position. A test should return through a target whose low bit differs from R14's, in both directions, and check that CPSR bit 5 matches the target while all other CPSR bits are unchanged.